The homework page's confirm check box stops compiling once the shared control library gains its own check box class with the same short name. The page should keep using the standard Xamarin.Forms check box, with its current colour and size, unchanged.

The page declares `_chkConfirm` as a plain `CheckBox` and builds it with `Color` set to #45BEF3 and a platform-dependent `HeightRequest`. The page already uses `CustomEntry` from `Wellavio.Shared.Control`, so that namespace is probably imported alongside `Xamarin.Forms`. A new `CheckBox` class in `Wellavio.Shared.Control` therefore makes the short name ambiguous, and the compiler rejects both the field and the constructor call.

I could switch to the shared control, but it has no `Color` property. It uses `BoxColor` and `CheckedColor`, and it sizes itself through `BoxSize`, so the visible look would change. A `using` alias would also work, but it changes how every reference in the file resolves. Fully qualifying the two spots as `Xamarin.Forms.CheckBox` is the smallest fix and keeps the existing behaviour. Other pages that import both namespaces still need a look for the same clash. The real check is that the project builds and that the confirm box looks and behaves as before.